The call form SWAP(array, i, j) parses and type-checks, but nothing is swapped when the program runs. The dot form of swap does exchange the elements. SWAP() should behave exactly like the dot form, so that SWAP(names_list[], 0, 1) on ["ann", "bob"] prints "0:bob 1:ann" the way the dot form would.

In the SWAP branch of the call parser, I wait for ")", assign types to the two index arguments, check that arg1 is an array, that arg2 and arg3 are not arrays, and that the index kinds are 1 or 6. I then add the three arguments to the call node's F_Items_. Two things are missing. No system function is ever set, so F_Fun_ keeps whatever fun held before. The node is also never added to F_All_expr of the current function, which the other calls do. The existing comment records both omissions. The result is a call node that code generation probably either ignores or resolves to the wrong function, so the elements never move.

The fix is to set fun from F_SYSFUN_Swap on the compiler, as the dot form presumably does, and to add the call to F_Current_fun's F_All_expr the same way the other call forms do. I keep the array and index checks unchanged. The system test should add SWAP(names_list[], 0, 1) after building ["ann", "bob"] and expect "0:bob 1:ann", which pins down that the call form really swaps at run time.